The automapped many-to-many collections between employees, profiles, appointments, study flows, groups and companies do not use the link table and column names that the schema initializer and the reports' SQL expect. Those names should match, so that collections load and persist against the real tables and the reports keep working.

The Employee override today sets only string lengths for Name, Surname and GivenName. Its Profiles, Appointments and StudyFlows collections are left to the automapper's conventions. Those conventions probably produce link table and key column names that differ from what the schema initializer creates and what the report queries join on, such as Employee___Profile with EmployeeId and ProfileId. I'll state each link explicitly in the override instead of changing the global convention. The existing tables have irregular names, like Studyflow___Employee with StudyflowId, so one convention would not fit them all.

Each link table has two sides, and both must agree. Appointment, StudyFlow, Profile, Group and Company get matching mappings, with parent and child keys swapped. On Employee's side I mark all three links Inverse, so the Appointment, StudyFlow and Profile sides own the rows and inserts aren't duplicated. A test should build the configuration and check the table and key column names for each of these link collections. It should also save an employee with a profile and confirm exactly one Employee___Profile row.